The EQ page's chart shows device bands with the wrong gain, and dragged bands reach the device with the wrong gain. The chart works in hundredths of a dB while the device model uses dB. Shown and sent gains should both come out in real dB.

Today the EQ form passes model band gains straight into MyEqualizer.SetOtherEq in ResetEQ. It also passes the chart's Peq.Gain straight into DevEQ.SetBand, both in UpdateEQ and when pasting copied bands. The chart draws Gain / 100, so a 6 dB band from the device shows as 0.06 dB. A band dragged to 6 dB on the chart would go out as 600. The gain text box also reads and writes p.Gain unscaled, so it needs the same /100 and ×100 handling.

I'd rather put the conversion in DevEQ than scatter ×100 and /100 at each call site. I'll add a ShowBands that fills the chart from the model, scaling by 100. I'll also add a SetBand overload taking a chart Peq, dividing by 100. The form then calls these in ResetEQ, UpdateEQ and the paste path, which removes the duplicated loop. The old AppControl test fed SetOtherEq 600 directly and now belongs with DevOperate. A test should set 6 dB on the device and check that the chart curve and point sit at 6 dB. It should then drag the point to −6 and check that −6 dB comes back from the device.